The VIP cumulative full-gift sheet misbehaves in several ways. Suspending, resuming or reading the suspend state does nothing when the list hands over a sheet number shown split by "-". Gift rows the page marks (var_value 2) are saved as ordinary buy rows, so the gift rows are lost. Buy rows come back with every column instead of only those of the sheet's range (goods, class or brand). The sheet should be found however its number is shown, gift rows should save as gift rows, and each detail table should carry only its own columns.

Today this class's GetDetail returns the named rows for send_flag "1" or "0" unchanged and ignores rangeFlag. The shared base GetDetail already trims the rows down to the range's own columns: I for goods, C for class, B for brand. The gift-sheet overload skips that trimming. GetPApproveFlag, GqSheet and HfSheet all pass sheetNo straight into "where sheet_no = @p0". The lists display the number formatted with dashes (SIFunctions.FormatSheetNo), so a click passes a number that matches no row. The update then affects zero rows, and the suspend or resume quietly returns false.

The dash problem is not only here. The base approve, stop and approve-flag reads have it too. So the base gets a protected StoredSheetNo that strips "-", and I use it in the three master queries here. I also pull the base's column-trimming out into a protected static OwnColumns. That way this GetDetail can reuse it rather than copy the switch. Buy rows use the caller's rangeFlag. Gift rows are always goods, so I pass "I" for them. Refactoring the base GetDetail to call OwnColumns keeps a single copy of the column lists.

For saving, the page tells gift rows apart only by var_value = 2, and buy rows have 0. The base SavaData writes whatever send_flag the rows carry. I make the base SavaData virtual and override it here: any row with var_value 2 gets send_flag "1" before the base save runs. I could have made the page set send_flag itself. But the marker already arrives as var_value, and fixing it on the BLL side covers every caller. The Select assumes the var_value and send_flag columns exist in the incoming table. That is probably worth confirming against what the page builds.

Tests should check four things. A dashed and an undashed number should suspend, resume and read the same sheet. Resume should refuse a sheet that is not suspended. A table mixing var_value 0 and 2 should save as buy and gift rows respectively. GetDetail should return only the item columns for gifts and the range's columns for buys.